The T-SQL to Snowflake utility files carry using directives for namespaces they no longer draw on, which clutters them and invites name clashes. In this file `LanguageName` should resolve unambiguously to the AnsiSql AST type. Tidy the imports without changing behaviour.

This file imports `Miberia.AnsiSql.AST.DML` and `Miberia.Transact.Sql.Ast.DML`, but nothing in it probably needs them any more. It also opens several AST namespaces at once: AnsiSql, SnowFlake Sql and Script, Transact Sql, and Zenletia JavaScript and Common. The file uses `LanguageName`, and with this many imports the bare name is probably ambiguous, or close to it. I still need to check which of the other imported namespaces also declares a `LanguageName`.

I'll drop the two DML imports. I'll also add an alias that ties `LanguageName` to `Miberia.AnsiSql.AST.LanguageName`. An alias is better than rewriting every use as a fully qualified name, because it fixes the meaning in one place and keeps the call sites short. The same clean-up of unused imports runs across other files under `Miberia.Snow.TSqlToSnow`, such as those in `Functions.UDF` and `Procedure.SnowScript.Utils`. Nothing about behaviour should change. The check is that the project compiles with no ambiguous-reference or unused-import warnings, and that the existing conversion tests produce the same output as before.